When a filter such as the format is changed while a presets page is still loading, the new filter never loads. The in-flight page from the old filter lands in the table instead. Changing a filter should always show results for the new filter, and any late response from the earlier query should be discarded.

The reload path clears Rows, resets Page and HasMore, raises the Filters and Loading change, and calls LoadNext. LoadNext bails out when Loading is already true, so a reload made while a page is in flight issues no query for the new filter. When the old callback returns, it clears Loading and appends its rows as though they were current. The test I want reloads, keeps the pending callback, and picks format 3. It asserts that the last query carries format 3. It then answers the stale callback first and the new one second. Only the new row should remain, and Page should be 1.

I'll add a generation counter. The reload bumps it and forces Loading to false so LoadNext really sends a request. LoadNext captures the current generation, and the callback returns at once when it doesn't match. The check has to come before Loading is cleared. Otherwise a stale reply would clear the Loading flag that belongs to the newer request. The data layer has no cancellation I can rely on, so a token like this is the simplest fix.